The ISO/IEC 9797 padding routine, IEC97972, is hard to follow. It uses two short variables named `i` and `res`, and neither name says that one holds the data length and the other holds a position in the buffer. A maintainer reading the add and remove paths has to work out their roles first. The variables need clear names, and the routine's behaviour must stay exactly the same.

IEC97972 starts `i` and `res` from data.Length. `i` is then the value returned: it stays the input length when the padding marker is not found, shrinks by the number of stripped bytes on removal, and grows by `nums` when padding is added. `res` is a position. On removal it walks back from length minus one over zero bytes until it reaches what should be the 0x80 marker. On addition it is where 0x80 gets written. I am renaming them to `length` and `index`. That is a pure rename, scoped to this method, so no callers change and the return values stay identical.

I am not touching the logic, including the case the comment already warns about, where all-zero input runs the index below zero. A test should pin down that behaviour is unchanged. It should pad inputs of several lengths and check the returned length and the 0x80 position. It should strip correctly padded data back to its original length. It should also check that data without a 0x80 marker comes back unchanged with its original length returned.